When a player already owns every weapon in all three tiers, the sign-in cells that grant a permanent knife show no reward. They should fall back to 200 of type 2, as they already do for an empty name. The later permanent-knife day also needs to sit under the right day number so it actually appears.

In the permanent-knife branch, SigninCell checks count0, then count1, then count2 on UserDataMgr and picks the first tier that still has weapons. When all three are at or below 0, it only prints a log message and never calls anything on reward. The cell is left without a reward, which contradicts the intent that an unavailable knife falls back to 200 of type 2, the same as an empty or null name. The fix is to call reward.init(2, 200) in that all-zero branch. I'm reusing the existing fallback instead of inventing a new one, so both "no knife" outcomes look the same. The comment describing this needs updating to match.

The same nested check appears in a second block, now labelled case 4. That label is probably wrong, likely a duplicate of an earlier day's label, and it should be case 5. That block needs the same fallback. A test should set every tier count to 0 and confirm that both the original case and case 5 produce type 2 with 200. It should also confirm that a non-zero tier still yields a weapon reward.